The scripted driver can click, call methods, swipe, wait and look, but it has no way to move a UI scrollbar. The online scene's tests have to reach into the manager to set the scrollbar value and then call its handler by hand. A script should be able to scroll like a player would. It should also be able to see where panels ended up, so scrolling can be checked from the outside.

Today `Run` splits a command into words and handles click, call, swipe, wait, look and quit. Scrolling is missing, so the online test sets `online.m_Scrollbar.value` directly and then does "call OnlineManager Scrollbar_ValueChanged". That bypasses the event path a real drag would use. I'll add a "scroll VALUE" command. It finds the object named `m_Scrollbar` with `GameObject.Find`, gets its `UnityEngine.UI.Scrollbar` and assigns `value`, parsing the number with `CultureInfo.InvariantCulture` as "wait" already does. If no such object is found it prints "No active object: " plus the command, as the other commands do for missing targets. Looking the bar up by a fixed name is narrow, but it is the only scrollbar we drive today. Generalising to "scroll NAME VALUE" can wait until a second one appears.

Setting `value` alone only moves the content if the scrollbar's `onValueChanged` reaches `Scrollbar_ValueChanged`. So the scene setup has to subscribe that handler. The online texts also need the error description strings. The test can then become just "scroll 0.5" and assert that the content's anchored y is 500. For "look", objects with no label, sprite, text or image currently print nothing. I'll fall back to `RectTransform.anchoredPosition`, so a bare panel like `m_PanelContent` shows its position in the output.